Two problems in the map editor's cursor handling. In Tile mode, painting with the Brush fails wherever an item, character or trigger sits in front of a tile, because that object takes the click instead of the tile behind it. Tiles under placed objects should stay paintable. Zooming with the keyboard is also broken. While the zoom key is held and the mouse moves, the whole map slides along with the cursor instead of scaling steadily around the point where zooming began. The view should zoom about that point without drifting.

In Tile mode the cursor casts a ray from the camera with a plain Physics.Raycast(ray, out hit) that has no layer mask. Whatever collider is nearest wins, so an item, character or trigger placed over a tile swallows the hit. The only filter afterwards is that hits on layer 5, Unity's UI layer, are never painted. The item-removal branch already passes Mathf.Infinity and currentLayer, so the fix is to do the same in the tile branch. I would rather reuse currentLayer than build a new tile-only mask, so each mode's layer set stays in one place. I still need to check that currentLayer holds the tile layer while CurrentLayer is Tile. I also need to check whether the layer-5 test still means anything once the mask is applied. It probably only matters if the mask happens to include UI. While I am here I will reword the item-removal comment, because it hard-codes "layer-10" rather than saying it tests the item mode's layers.

For zoom, each frame the key is held, ZoomBox is moved to the cursor's x/y. After that the Map and object roots are parented to it with SetParent, which keeps world positions. After the first frame the map is already a child of ZoomBox, so moving ZoomBox again drags the map along with the mouse. That is the slide users see. Moving ZoomBox should happen only before the map is attached. So I will guard the reposition on Map.transform.parent not already being ZoomBox.transform. The same guard goes in both the zoom-in branch (axis = 1) and the zoom-out branch (axis = -1).

For edge cases: the comment says the map is detached again on key-up, so the next press should re-centre on the cursor. I must confirm every key-up path really detaches it, or the guard would freeze the pivot for good. Switching straight from zoom-in to zoom-out while the map is still parented keeps the earlier pivot, which seems right. The guard only checks Map, on the assumption that the object roots are attached and detached together with it.

A test should paint a tile that has an item in front of it and confirm the tile changes. It should also hold a zoom key while moving the mouse and check that the map's world position does not follow the cursor. Finally, pressing zoom again after release should pivot on the new cursor point.